In the trigger configuration, picking a sensitivity in a combo box does nothing. The combo shows a choice, but the value is never written back to the stored setting, so the project keeps the old sensitivity. Selections made there should take effect and be saved.

The sensitivity combos are probably bound to Sensitivity[N], and Sensitivity is a uint[]. The binding reaches the element through the IList indexer, which is typed as object. As a result WPF does no type conversion on the way back. It hands the SelectedIndex int over unchanged, the array rejects an int where it needs a uint, and the store never changes. The reverse direction only works because the uint converts to the index without trouble.

Rather than change the array's type or add per-element properties in the model, I'll add a small IValueConverter in this file. Convert returns the element as an Int32 for the combo's index, and ConvertBack returns the index as a UInt32. The XAML bindings still need to reference it, which is a separate edit. An index of -1 (no selection) would make ToUInt32 throw, so that case is worth watching. A test should check that choosing an item updates the array element and marks the project as modified.